In the character maker, undoing a face type pick restores the head and skin but leaves MaterialEditor edits to the face, such as the face _Gloss value, as they were after later changes. Undo should restore the face's material data together with the face type and skin, so going back gives the earlier look.

Today the face type test only checks that undo and redo move headId and skinId between (0, 2) and (1, 10). A face type pick probably rebuilds the face, and MaterialEditor keeps its own per-character data. The undo step captures the face custom data but not the MaterialEditor state, so a gloss set on "Face" after the pick survives the undo. I want the undo step for a face pick to also snapshot and restore MaterialEditor's data for the character. The alternative, making every MaterialEditor edit its own undo step, does more than this fix needs. The face preset change should get the same handling.

The test should set _Gloss to 0.3, pick a skin type and then a face type, set _Gloss to 0.9, undo, and expect 0.3 back alongside (0, 2). Redo should still give (1, 10). For this to run, the test base has to load MaterialEditorPlugin after MakerBufferingPlugin, because the helpers look up the other plug-ins once.